The MDF-e processing code still refers to message factory types and status-message categories by names that the shared messaging enums no longer use. The vocabulary was consolidated: one MDF-e factory type now serves both receiving and sending, and the status categories for errors, successes and business rules were renamed. This processor's authorization, cancellation, specific-cStat and 999 fallback paths must log under the consolidated MDF-e factory and the renamed categories. Otherwise they no longer build, and their log entries would not line up with the rest of the MDF-e flow.

Today this processor writes its log messages and statuses through MessagesManager with MessageFactoryType.MDFeReceiving. The status category is StatusMessages.BusinessRule for the successful paths: the authorized path with code 100, and the events and cancellation path that passes the returned cstat. It is StatusMessages.ProcessError for the failure paths: the rejected cstat with its dynamic description, the specific-cStat integration status, the central-ambient attachment failure, and the 999 fallbacks in the rejection and "authorized but not received" handlers.

The sibling processors are being moved to a consolidated vocabulary. MDFeSend becomes MessageFactoryType.MDFe, Default becomes Geral, StatusMessages.Error becomes Erro, Success becomes Sucesso, and MessageType.Infos becomes Informative. The enum definitions themselves probably change in the same sweep, so the old member names this file uses probably stop existing. I still need to confirm that against the enum source. Either way, this file should not keep its own split between a receiving factory and a sending one when the rest of the MDF-e flow uses a single MDFe factory. So I map MDFeReceiving to MDFe, BusinessRule to Rule, and ProcessError to Erro, one call at a time.

I could leave the old names in the enums as aliases that share values with the new ones, and skip touching this file. I am not doing that. Duplicate members invite people to keep using both spellings, and the whole point of the sweep is a single name per concept. A plain rename at each call site keeps the meaning of every call and makes any missed reference a compile error rather than a silent mismatch.

The main thing to check is whether folding the receiving factory into MDFe changes which text a code resolves to. This file passes code 100 on authorization, 999 on the error fallbacks, and the returned cstat on rejection and cancellation. I need to look at whether the MDFe factory covers the same codes MDFeReceiving did, especially 999 and the arbitrary cstat values. If it does not, entries would come out with missing or wrong descriptions.

Several things stay as they are. The statusDescription for a rejected cstat is still built by HelperXml.GetDynamicMessage with a new MDFeSendFactory(), so that text does not depend on the enum change. The overloads that take a Messages value, such as AttachmentMDFAuthorization and DocumentAuthorizedButNotReceived, only change their status category. The numeric codes, MessageType.Error, the LogDocumentStatusEnum values, and the sameTransactionMethods batching are untouched. Other processors and core classes that still name the old members need the same treatment, and a project-wide search for MDFeReceiving, BusinessRule and ProcessError should come back empty afterwards.

A test should drive this processor through authorization, cancellation with a cstat, rejection with a specific cstat in both central and non-central ambient, and the 999 fallbacks. For each path it should assert that the recorded log message and status use the MDFe factory with the expected category: Rule for the authorized and cancellation entries, Erro for the error ones. It should also check that the resolved message text for 100, 999 and a sample rejection cstat is not empty. That last check is what would catch a gap left by merging the receiving factory.